The logging severities used across the UI still come from the old local level set (Fatal, EXCEPTION and so on). The shared athletics library now defines the log levels. The UI should log through that shared set so every module reports severities consistently.

Here, in the entries base control, two catch blocks report failures creating the App or DataContext. Both log them through GlobalListener.Instance.NotifyGlobalLog with GlobalLogLevel.Fatal. Since the shared Dradetra.Athletics.Enums namespace provides the log level enum, the old names no longer match it. The equivalent of Fatal there is Critical. In other places the same move maps EXCEPTION to Error. So I add the using for Dradetra.Athletics.Enums and switch both calls to Critical. The messages stay exactly as they are.

I keep the norririo.resources.Enums using because other enums from it are probably still used in this file. That leaves a possible ambiguity: if both namespaces still define GlobalLogLevel, the reference won't compile. That needs a check. NotifyGlobalLog's signature probably now takes the shared type. Every other caller must be migrated the same way. A build, plus a check that these failures still log at the top severity, is the test.